After saving new authorisation details, the confirmation message reads "| is : " followed by the generated ID. The field name is missing, so the user sees a stray pipe. The message should read "AuthID is : " plus the ID, so users know what the number refers to.

The authorise-details test for a new save with two signatories checks that the call returns "-1". It also checks the last MSGDESC in the returned XML, and right now it expects "| is : " followed by AuthID("Neha Shah"). So the test pins the broken text. The message template probably holds a "|" placeholder that should become the key field's name, and the substitution never happens. Related tests point the same way: the nominee save should report "NominID is : ", and the "already in use" message should contain no "|", "{" or "}".

I want to fix the substitution once, where these messages are built, rather than hard-code "AuthID" in this one screen. Then every generated-ID message gets its real field name, and the rest of that code still needs a look. The test should expect the exact text "AuthID is : " plus the ID. It should keep the same "-1" result and the same signatory and address checks, so this pins the message text and nothing else.